When files or folders are added with property values, the property ID string can end with a trailing comma. That produces an extra empty ID, and the property rows that get built then go wrong. Every listed property should get exactly one correct row, and no spurious entry should appear.

Right now the code splits strPropIds on commas into arrIds and loops from 0 to arrIds.Length - 1. For each ID it adds a new row to FOLDERPROPERTIES or FILEPROPERTIES, keyed by the item's PATH. The ID string is probably built by appending each ID followed by a comma, so it ends with one. That leaves an empty last element in arrIds. The loop then makes one row too many, with a blank ID and probably an index into arrVals that has nothing matching, because the ♠-split values don't have that trailing extra.

The smallest fix is to trim trailing commas before the split. I could use RemoveEmptyEntries instead, but that would also drop empty IDs in the middle and change how IDs line up with positions in arrVals, so TrimEnd is the better choice. A string that is all commas becomes one empty element, same as an empty string does today. A test should check that "1,2," gives two rows matched to the right values, and that "1,2" with no trailing comma still gives two rows.